Pooled asteroids come back broken after their first death. A reused asteroid drops no matter when it dies again. If it rammed the player last time, it also stays barred from dropping anything. A Deactivate call left over from the earlier death can also switch off the new asteroid partway through its life. Each reuse should behave like a fresh spawn, so kills reward matter reliably.

When health reaches zero, Update calls Die every frame until the object is disabled, so Deactivate gets invoked several times. Some of those queued calls can still be pending when the pool reactivates the instance, and they then disable it early. The drop logic counts matter in toDrop and loops while it is below the target. Nothing ever resets toDrop, so after the first death the loop never runs again. OnCollisionEnter2D sets canDrop to false when the asteroid rams the player, and that also carries over forever. OnEnable already restores health, the collider and the animation, so it is the natural place to bring the rest back: call CancelInvoke, set toDrop to 0 and set canDrop to true.

I considered guarding Die so it runs only once. Clearing state on enable is simpler and also covers any other pending invokes. The fighter, spaceport and posse controllers have the same problem and need matching resets. Comments that say toDrop is never reset should now say the opposite. A test should kill a pooled asteroid, re-enable it right away and check three things: it stays active past the death-animation delay, it drops matter again, and it still drops after a ram death.